Popups and toasts come up in the wrong order. When several are queued, the most recent request shows first and the earliest waits until last. It should be first asked, first shown, so players see messages in the order the game raised them. The popup manager also no longer builds against the game context, whose event bus accessor now has a different name. Other code also expects the loading-overlay accessor under a new name. The pending-panel list must never be null when it is first touched.

In Update, the manager takes the next toast from m_toastQueue and the next popup from m_popupQueue by reading Last.Value and then calling RemoveLast. Requests are probably appended with AddLast, though I still need to check every place that queues them. If so, taking from the tail makes both queues behave as stacks. The newest request jumps ahead of older ones, and an early popup can be pushed back indefinitely by later ones. The fix is to read First.Value and call RemoveFirst in both places. The queues then drain in arrival order, which matches the documented intent that popups and toasts are shown one at a time in the order asked.

Edge cases for popups. When the current state's AllowsPopups is false, the head request is only peeked, not removed, and it stays at the front. Once popups are allowed again, the oldest one goes out first. For toasts, the same head-first rule applies inside whatever condition already guards that block. The Count > 0 checks still protect against calling First on an empty list.

The rest is alignment with the reworked game context. Other callers now use ServiceLocator<GameContext>.Instance.EventManager with Subscribe and Unsubscribe. So the registrations for PanelShown and PanelHiden, and the matching removals in OnDestroy, must go through EventManager. The method names stay the same. The LoadingScreen property also gets renamed to ddolOverlay, because that is what dependent code is expected to call. The name is unclear to me, so I will grep for remaining uses of the old name.

m_pendingPanels is never assigned in the setup block where the hiding, showing and locking lists are created. The new Initialize in the partial file does not assign it either. I will initialise it at its declaration, so any path that reads it first does not throw.

A test should queue popup A and then popup B with popups allowed, run Update, and confirm A is shown before B. It should run the same sequence while AllowsPopups is false, confirm nothing is removed, and then confirm A comes out once popups are allowed. Toasts need the same check for first-in, first-out order.